Every division by the sample rate needs a hand-written float cast, or it silently does integer division. That truncates grain frequencies and segment times to whole numbers. The sample rate should behave as a floating-point value, so these calculations are correct without a cast at each use.

Right now every place that divides by SampleRate casts it first. Examples are grainFrequency from pattern.Length, currentTime from sampleCount, and normalisedFrequency from WindowSize and frequency. The casts exist because SampleRate is probably an integer. One forgotten cast would turn 441 samples at 44100 Hz into zero seconds, or truncate a frequency. Rather than keep guarding each use, I want SampleRate itself to be floating-point. Then the casts can go, and grainFrequency and currentTime come out as float directly. While I'm here, I'll write previousHarmonics as a typed declaration instead of var with a cast null.

Its declaration still needs a look. So does every other use of SampleRate. Anything that needs an integer, such as buffer sizes or audio header fields, will now need an explicit conversion. A test should pin grainFrequency at 100 for a 441-sample grain at 44100 Hz. It should also check that currentTime for a segment shorter than one second is a nonzero fraction, not zero.